The test fixture that attaches the program to a test database cannot yet drive the screens that frmMain opens. Statistics and reports expect a main window, with its ribbon and progress bar, to be set as the program's principal form. They also raise message boxes that block an unattended run. The SqlDependency notifications may stay tied to whatever the program started earlier instead of the test database. Tests of statistics, configuration and treasury need the fixture to supply a usable main window, answer message boxes automatically while recording their text, and restart notifications against the test database.

Today the fixture opens the shared connection and sets modInicio.sConexionString to the test connection string through reflection. It then creates the functions, runs the database update when the stored version is not "0.0.9.5", and exposes helpers such as Invocar for calling module methods. It never touches modInicio.bstart. The program probably uses that flag to decide whether notifications were already started. If it is left as it is, the SqlDependency setup is probably skipped and never opened against the test database. So right after setting the connection string I reset bstart to False.

The report screens reach modInicio.frmPrincipal for the ribbon and the progress bar. I want a helper that builds a new frmMain with an empty argument. It runs only its private InitializeComponent, through BindingFlags.Instance Or NonPublic, so the ribbon controls exist without showing the window or running its Load logic. Building the full window would open the whole application and its startup queries, which I don't want in a test. The helper stores the new form in the frmPrincipal field and returns the previous value, so each test can put the old one back when it finishes. Returning it as Object keeps the fixture independent of whatever type that field holds.

Message boxes (objMsgBoxVoz) are modal and would hang the run. I'll add a Windows Forms Timer at 50 ms. On each tick it copies Application.OpenForms to a list, because setting DialogResult closes forms while we iterate. Any form whose type name contains "MessageBox" gets its text read from the private field msgbox_text, which may be absent, hence the null-conditional. The text goes into the caller's list, and then the form's DialogResult is set to the given answer. The timer is returned so the test can stop it. A WinForms timer only ticks while messages are pumped, which is fine because the modal loops pump them.

Tests should check that a statistic opened from btnComprasVentas_ItemClick lands as an MDI child of the substituted main window. They should also check that the captured messages contain the expected text, and that frmPrincipal is restored afterwards. The InformesTests file currently repeats the main-window setup by hand. It could call the helper instead, adding IsMdiContainer itself where it needs it.